Three things in the game misbehave. In the level menu, if the numbered level buttons sit as children of the page objects, the ones on pages that start out hidden are never picked up, so an unlocked level such as 21 stays unclickable. In the tractor menu, a very short slide animation does not reliably stop on the next tractor. While driving, letting go of the accelerator is ignored on the frame the steering wheel springs back to centre, so the truck keeps going. Each should work as a player would expect, and the tests should cover all three.

In LevelManager's Start, the page objects _15 through _75 are switched on and off right after their tag lookups so the first frame matches what Update draws. Only after that come the GameObject.Find calls for every level button, "1" to "75". GameObject.Find does not return inactive objects, so any button that is a child of a page just hidden gets no match. Its Button reference is probably null from then on, and that button never becomes interactable. The simplest fix is to move the page SetActive block below the button lookups. Searching inactive objects by another route would also work, but moving the block keeps the existing lookups and the first-frame behaviour. I will leave a comment so nobody moves it back.

In CarUserControl, when the wheel is released and the step back exceeds the remaining angle, the code sets wheelAngle to zero and returns. That return probably skips the rest of the input handling for that frame, including the accelerator release. Dropping the return lets the frame carry on. The Menu slide probably has a related frame-size problem, where a movement lasting less than a few frames overshoots or misses its end position. That fix still needs a look in Menu itself.

The tests should pin all three down. For the level menu, I start from "level 20=1", disable the scene's LevelManager, reparent each numbered button under page (n−1)/15, activate everything, add a fresh LevelManager, run one frame, and assert that button 21 is interactable. For the menu, I set MOVEMENT_TIME to 0.05, click at 1150,350, run ten frames, and expect x to be exactly 25. For the car, I accelerate, spin the wheel and let it go, release the accelerator a few frames later, run 150 frames, and check that the truck's third coordinate stays under 1.